On the graphic EQ's simple view, the curve is supposed to let a user pick a band by pressing on its point and then drag that point to set the band's gain. Today this does not work dependably: pressing a point can select the wrong band, and the band-frequency readout shows the wrong value. The captions under the diagram (frequency, band frequency, gain, bandwidth) are also probably hard to read in their current default font and colour. Picking and dragging a band on the curve should select that band, show its true centre frequency, send its new gain, and the captions should be legible.

Right now the form's setup code gives the geqDiagram only a font, location and name. It leaves its plot margin and its Filter and FilterNum properties at whatever the control defaults to. The four captions label_Freq, label_BandFreq, label_Gain and label_Bandwidth only get a transparent background, a location and a size, so they use the inherited font and colour. Elsewhere the band filters are being moved to tenths of a hertz. The view builds them from 200 up to 200×1000, labels the band as Freq / 10.0 plus "Hz", and the diagram gets a frequency decimal offset of 1. Its hit test is also being limited to centre points, because the hidden width points sit on top of neighbouring bands. Hit-testing then depends on where points are drawn, so the margin the scale is worked out from must be fixed.

In the form I will set BgMargin to Padding(36, 4, 21, 16). I will also set Filter to "200,-12,2;600,12,20;1000,12,20;2000,0,20;" and FilterNum to 5, the values the designer holds for this diagram. That way the layout the scale depends on is stated in the form rather than left to control defaults. The view probably replaces the filters with its own band filters at runtime, and I still need to check that it does. I could instead set these in the view's constructor. But they are designer-visible properties, so keeping them in InitializeComponent keeps the designer and the running form in agreement.

For the captions I will set each one to 微软雅黑 9pt regular, charset 134, with a white foreground. This matches the Chinese font the diagram already uses, and white probably reads better on the view's background. I am changing only font and colour. Locations and sizes stay as they are, so nothing should shift or clip at 9pt. I still need to look at whether the 58 and 70 pixel widths fit the longest texts, such as "632.5Hz".

The test should open GeqViewData and draw the diagram once to a bitmap so its scale is set. It then hovers and presses just inside the left edge of band 16's centre point, which is index 15 × 3. It should check that turnKnob_Gain is bound to GEQGain[15] and that label_BandFreq reads "632.5Hz". Then it drags up 30 pixels and releases. It should assert that the gain is positive and that a set-block write carrying "[15," and the new value appears in the log.